The SDKV9Table enum in the Fentevo.SDK.V9 namespace does not compile, which breaks the build for anything using the SDK. The enum should compile cleanly and keep every table value and friendly alias exactly as it is today, so callers can keep referring to tables by name.

The SDKV9Table enum fails to compile because of two punctuation errors. TABLE_USERS = 1 is followed by a doubled comma, which C# rejects as an empty enumerator. TABLE_PICTURES = 160 has no trailing comma, yet more members follow it: Application, AutoStructuresTable, DateTime and the other aliases that point back at the TABLE_ constants. That makes the alias section a syntax error too. Neither error changes any value. The numbers are all explicit and the aliases refer to existing members, so fixing the punctuation keeps every underlying integer the same.

The smallest correct fix is to drop the extra comma and add the missing one. I will not reorder members or convert the aliases to numeric literals. The comment column stays lined up. The build itself is the main check. A small test could also assert that TABLE_USERS is 1, TABLE_PICTURES is 160, and that a few aliases such as Application equal their TABLE_ counterparts.